ByteBufferStream compares positions, offsets and lengths against the bare literal 2147483647L before narrowing them to int. The magic number hides what the bound means and is easy to mistype. These checks should read as plainly "above the largest int". Behaviour stays exactly the same.

In ByteBufferStream, three guards reject a long before it is cast down to int. One is in a setter for value, one checks offset, and one checks value in another method. Each one throws ArgumentOutOfRangeException when the argument exceeds 2147483647L. The comment above the first guard already says "Values above int.MaxValue", so the literal is just int.MaxValue spelled out. A reader has to count digits to confirm that. A slip such as a dropped or added digit would quietly move the bound.

I will compare against int.MaxValue directly. In a comparison with a long, C# widens it to long, so the check is unchanged: 2147483647 passes and 2147483648 throws. I could add a named constant, but int.MaxValue already is the name. The neighbouring guards, such as the ones that throw a plain Exception, stay as they are. Other files probably carry the same literal and are worth a look. A test should check both edge values for each of the three guards.